The test harness builds three separate sets of 50 country-flag sprites. DuelScene has its own static array, WorldScenes has another whose sprites are named in lowercase ("flag1"…), and ProfileScene has a method that returns a fresh array on every call. A flag picked on the profile screen is therefore never the same sprite object as the flag shown in a duel or world challenge. Identity checks across scenes cannot work, and each test picks whichever copy is at hand.

There should be one shared, stable set of flags that every scene fixture and test uses.

Three sources of flag sprites exist today. DuelScene.Flags is a static readonly array of sprites named "Flag1" to "Flag50". WorldScenes.Flags is built with Many(50, ...) and names them "flag1" to "flag50". ProfileScene.Flags() is a method that allocates a new array each time it is called, and it feeds both the profile panel's FlagSprite and the leaderboard's flagsprite. The AIChallengeTests assertions use Assert.Same against DuelScene.Flags, and the world challenge tests use the WorldScenes copy. Each suite only passes because it compares against the array its own fixture happened to wire in. Nothing ties the profile's country choice to the sprite a duel or world screen shows.

I want ProfileScene to own the one canonical array, since the profile is where a player's flag is chosen. I'll turn ProfileScene.Flags from a method into a static readonly field holding the "Flag1"–"Flag50" sprites. I'll also delete the copies in DuelScene and WorldScenes. Keeping them as aliases that point at ProfileScene.Flags would also give shared identity, but it leaves three names for one thing and invites a new divergent copy later. The lowercase naming in WorldScenes goes away with its array. That looks harmless, but anything comparing sprite names rather than references should probably still get a look.

Every consumer has to change together. In DuelScene, that means the score boards' "FlagSprite" and the searching screen's s.FlagSprite. In WorldScenes, that means d.FlagSprite on ChallengeMode_playerDetails and the shared "FlagSprite" entry in GamePlay. The ProfileScene call sites drop their parentheses. Because the field is a static readonly array, it is created once per process. Any test that mutates the array's elements would leak into others, so the array should be treated as read-only.

In the AI challenge tests, the player flag at index 6, the AI flag looked up via AIFLAGCOUNT, and the board flags should all be asserted by reference against ProfileScene.Flags. The world challenge tests should do the same for the player flag at index 2 and for the IndexOf mapping of the AI flags. Reference identity, via Assert.Same, is what pins down that every screen draws from the one array.